The game's version label only shows up in the loading scenes. It is missing from the loading screen that appears while the main menu or a level is loading. Players should see the version on every loading screen. Loading a menu or a level should also end the level-load timing, the same way the loading scenes already do, so that the load-time figure covers every kind of load.

Right now BuildLoading adds the VersionScript with its SpriteText directly under the loading scene's root, next to LoadingScreen(root). So the version exists only inside those scenes. LoadingScreen(parent) builds the hints, the information line and the wheel. It is probably also what fills the loading GUI that rzr_LevelLoadManager shows between scenes, though I'll confirm that. If I move the Version object into LoadingScreen, every loading screen gets it, including the loading scene's own, because BuildLoading still calls LoadingScreen(root). That beats adding it a second time elsewhere and risking duplicates in the loading scene. I'll update the summary comments for both methods to match.

BuildLoading keeps its LoadProfilerFinished. The main menu and the level builders in the other file also need one, so that a load into them stops the timer too. For the test: right after starting to the main menu, lastLevelLoadTime should lie between Engine.FrameStep and Time.realtimeSinceStartup. The Version child found under m_LoadingGUI should read "v 1.1.1". The loading camera's orthographic size should still be 112.